The invoice selection dialog cannot be used the way callers need it. It still depends on the old UserService user model, while shared code such as the common Consts now uses the BaseModel user. The dialog has no clean way to be given the current user or to hand a chosen invoice back. It should open for a given user and show that user's saved invoices page by page. It should let them add or edit an ordinary or VAT special invoice, with validation driven by configuration, and return the picked invoice to the caller. Screens that collect fees depend on this.

Today the dialog's partial class holds the edit handlers, such as lblUpdate_Click, and the surrounding UI. Its imports still point at WELRITEC.UserService.Model and WELRITEC.Global. Nothing in this class gives the form a user to work for. Nothing loads a list of invoices or reports the chosen invoice back to whoever opened the dialog. The edit handlers probably rely on state and helpers: the add/edit mode, the invoice kind, validation, and auto-fill from the organisation account. That state needs to live in this class so the handlers have something to work with.

The immediate cause is the move of the user model. Consts.userInfo is now typed as WELRITEC.BaseModel.User.UserInfo, so the UserService and Global usings go. I bind UserInfo through an alias to the BaseModel type, because several imported namespaces are in play and a bare name could become ambiguous. I also pull in BaseModel, BasicAccount.Model, CommonMessage and the RegexUtility helpers, plus Linq and generic collections.

For the design, the constructor takes the UserInfo and keeps it in a readonly field. InitUser copies it into Consts.userInfo, because the invoice service calls probably read the account from there. The caller passes the user explicitly rather than the form reaching into a global. Selection goes out through a ChoiceInvoiceEvent delegate and also sets DialogResult to OK, so both event subscribers and ShowDialog callers work. FeeType is a public property that callers set, with "01" standing for the tender document fee. Paging runs through ctrlPaging1: Prev and Next both store the page and call RefData, and Load calls RefData too. InitialList asks InvoiceController.Instance.GetUserInvoiceList for the current page with a page size of 10. It then marshals back through FormController.Instance.ControlInvoke, since the fetch is meant to run off the UI thread.

Edge cases shape the list code. If the service returns null, the grid gets an empty list. The returned message is shown only when the list is null and the message is non-empty. Every refresh clears _currentInvoice so a stale row from an earlier page can never be returned. Confirming with nothing selected shows a prompt and keeps the dialog open. Adding clears every text box and the province/city address. It starts on the ordinary invoice when NeedCommercialInvoice is set or VAT special invoices are disabled, and otherwise on the special invoice. Cancel just swaps the panels back.

CheckData reads whichever set of boxes matches invoiceType. It checks in a fixed order and shows only the first failure: name, tax number, the four bank and address fields (special invoices only), and the configured length and regex checks on the tax number. After that come the required taker fields and the phone and email formats. Each message goes through the language helper with a Chinese default. AutoLoadInvoiceData fills name, code, bank and account from GetAutoInvioceInfo, and leaves the fields alone when no account comes back.

Outside this class, I still need to confirm that RefData, CheckInvoiceNumberLength and the commercial/special click handlers exist with these signatures. Every caller has to switch to the new constructor and to the BaseModel user. Tests should pin down several things. A paging callback reloads the page it is given. A null result yields an empty grid, plus a message only when the returned message is non-empty. Confirm without a selection does not fire the event. CheckData reports failures in the stated order and checks the correct set of boxes for ordinary versus special invoices.